The recipient whitelist rule assumes all four anti-spam filter providers (content filter, IP block list, Sender ID, Commtouch) are always present. When one is not configured, building the whitelist or removing an address fails with a null reference error, which breaks the whole rule. Missing providers should just be skipped. The rule's match check also logs badly: a "Recipient … is NOT on the list" message is written once per non-matching whitelist entry, even for recipients that end up matching. Scanning should also stop at the first whitelisted recipient, since one match covers the whole message.

The lazily built accounts list creates an empty PPEObjectCollection and then walks four provider collections in turn: ContentFilterProvider.BypassSettings.BypassedRecipients, IPBlockListProviderFilterProvider.Exceptions, SenderIdFilterProvider.BypassedAddressesSettings.BypassedRecipients and CommtouchFilterProvider.CommtouchExclusionSettings.RecipientList. Each entry's Record goes to AddRecord. RemoveRecord(string) touches the same four collections. Neither path checks whether a provider exists, so one absent provider throws and nothing from it or the providers after it is loaded or removed.

I plan to guard each provider with a null check and skip it when it is missing. The other providers still contribute, so the list holds what is actually configured. I am not going to wrap the whole block in a try/catch. That would hide real faults, and one missing provider would still drop records from the others. Centralising the lookup in a helper is possible, but the four collections have different element types and different paths to reach them, so four short guarded blocks read more plainly. I am only checking the provider objects. The intermediate settings objects such as BypassSettings or CommtouchExclusionSettings are probably never null when their provider exists, but that is worth confirming in the provider classes.

The match check has a nested loop. The outer loop is over message recipients, the inner one over whitelist entries. When an entry matches, the inner block ends with a break. Any entry that does not match falls through to the "Recipient '{0}' is NOT on the list" Info call, so that message is logged once per non-matching entry. A recipient that matches the third entry still gets two "NOT on the list" lines first. The recipientFound check sits inside the inner loop, right after that logging. Because a match always breaks before it runs, it probably never triggers, and the outer loop keeps checking the remaining recipients after a hit. The comment after the loop says one matching recipient is enough for the whole message, so that extra work is wasted and adds more log noise.

I will move the "NOT on the list" logging and the recipientFound break out of the inner loop, so they run once per recipient after all entries are checked. The log line is written only when recipientFound is false and operationInfo is not null. A match then breaks the outer loop. This depends on recipientFound staying true once set. Where it is declared and reset still needs a look, since I am assuming it is not reset per recipient in a way that would affect the outcome after the loop.

Edge cases. If every provider is null, the accounts list is empty and the rule should simply match nobody. RemoveRecord with missing providers must be a no-op for those providers. An empty whitelist now produces one "NOT on the list" line per recipient, which is the intended behavior. Nothing else in the file needs to change, though any other direct provider dereferences in the file should be checked for the same problem.

Tests should cover these cases. Building the list with each provider null in turn must still collect records from the others. RemoveRecord must not throw when providers are missing. With a recipient that matches a later whitelist entry, no "NOT on the list" line is logged for it. A non-matching recipient is logged exactly once. After the first matching recipient, later recipients are not evaluated.